On the friend screen, sending a request from the recommended list or cancelling one from the sent-requests list refreshes the wrong list. The player should stay on the list they were using. After a request from the recommended list, the other recommended users should still be shown and the requested user should drop out. After a cancel from the sent list, that list should stay selected and show as empty. Today the refresh lands on the neighbouring list, which is confusing and makes the screen look like the action did something else. The existing friend test should cover both flows.

The shared `FriendShowType` enum starts at `FRIEND` with no explicit value, so `FRIEND` is 0, `RECOMMEND` is 1, `SendRequest` is 2, and so on. The UI side has its own `FriendUi.ShowType`, and the test drives it with integer arguments such as `OnClickRecommendUser(2)` and `OnClickSendRequest(3)`. That suggests its recommended list is 2 and its sent list is 3, which means it counts from 1. Wherever the code converts one enum to the other by value, probably in the refresh after a request or cancel, the result is off by one. A refresh meant for the recommended list would then show a different list.

I could find each cast and add or subtract one, or write an explicit mapping. But the two enums describe the same thing, and keeping them numerically identical removes the whole class of mistakes. So I set `FRIEND = 1` and let the rest follow. I also add a doc comment saying the values match `FriendUi.ShowType`, so nobody reorders one enum without the other.

Shifting the values has consequences to check. `default(FriendShowType)` becomes 0, which no member now has. Any field left uninitialised, any value saved to disk, and any switch on the raw number all still need a look. I also need to confirm that `FriendUi.ShowType` really starts at 1 and keeps the same order all the way down, not just for the first few members.

The test extends the existing unknown-id and refused-request test and gets a new name. It creates a second recommended user, Midori. It sends a request to Kuro from the recommended list and waits for `PlayerManager.SendFriendList` to reach one entry. Then it checks that Midori is still shown, Kuro is not, and Kuro is in the user's sent requests on the server. It then opens the sent list and expects exactly Kuro. It cancels, waits for the list count to drop to zero, and checks that nothing is shown, that `CurrentShow` is still `SENDED`, and that the server holds no sent request. The refused-request part stays as it was.